The call that builds the set-work-hour live command still passes its flag under an argument name the live command factory no longer uses, so the project no longer compiles. It should compile again, with the command keeping the same flag value.

Right now the set-work-hour command is built by LiveCommandFactory.GetLiveCommandTwin with a double slider, and its boolean is passed by name as isDetailView: false. The factory parameters are being renamed across the model code. Related call sites already pass the single-command factory's flag as isDefault instead of lastRequiredFieldState, and the twin factory probably follows the same scheme. A named argument that no longer matches any parameter breaks the build, so this call has to use the new name, isDefault, and keep the value false.

I could pass the value by position, as the Toggle line just above already does with true. I prefer to keep it named, because a bare false next to an editor type says nothing about what it means, and a name keeps working if the parameters are ever reordered. The comment above still talks about keeping the command out of the detail view. Whether that still describes isDefault needs a look. A test should confirm that the code compiles, that SetWorkHour is registered with the flag false, and that Toggle is still registered with true.